After the launcher downloads or repairs files, they do not reliably keep the write time and attributes listed in the build definition. A read-only entry can also come out wrong. Verification then flags the freshly repaired files as changed again. Repaired installs should match their build entries exactly.

Right now `OnDependencyCompleted` applies the entry's write date and attributes through `PatchEntryWritingDate`, then calls `RefreshFileInfo` so the file cache reads the file again. That callback fires per file while `Download` is still running. The downloader has probably not closed the file at that point. Closing it afterwards can bump the last write time, and setting read-only before the writer is done can interfere with the write. The cache also reloads a file that is not final yet. I could change when the downloader raises the callback, but that touches the downloader itself.

The simpler fix is to wait until `Download` returns and then walk `deltaList`, patching and refreshing each entry. The callback then only logs the downloaded path. I still need to check what happens if a file in `deltaList` failed to download, because patching a missing file may throw. A test should damage installed files, including the read-only `readme.txt`, and run a repair. It should then assert that each file's last write time and attributes equal its entry, and that the verifier reports the install clean.